The Ora AST factory methods no longer compile. The shared ANSI SQL punctuator and keyword enumerations have renamed their members, but this file still refers to the old names: LParen, RParen, Commat, As and Option. Every builder here that emits parentheses, an at-sign, AS, or CHECK OPTION is affected. The goal is to make these builders reference the current ANSI member names so the Ora project builds again. Each builder should keep producing the same tokens, in the same order, with the caller's comments attached exactly as they are today.

Several factory methods in the Miberia.Ora.Sql.Ast namespace build tokens through SqlEmit.Instance.Punctuator and SqlEmit.Instance.Keyword. OnPartitionedTableSequence, OnPlSqlFunctionName and TableIndexClause emit parentheses through Punctuator.LParen and Punctuator.RParen. AtDbLinkName and ArrobaDblink emit the at-sign through Punctuator.Commat. AsAlias emits AS through Keyword.As, and CheckOption emits OPTION through Keyword.Option. Apart from those member names, the logic is simple. Comments are shared across every token a call creates, null item lists fall back to the empty sequence, and optional tokens depend on nullable flags with default values.

The ANSI enumerations now use a different naming scheme, and the old members no longer resolve. The sibling OraEmit files that change alongside this one show the mapping. LParen and LPAR become Lpar, RParen and RPAR become Rpar, COMMA and CommaPunctuator become Comma, NAME becomes Name, and As becomes Aas. Option also needs a new name, probably because of a clash with the Option type, and here I use Option_. The odd forms Aas and Option_ are the enumeration's choice, and I follow them as they are.

The obvious alternative is to add aliases under the old names in the enumeration. I would rather not, because that keeps two spellings alive and the other Ora files are already moving to the new ones. I also plan to qualify the punctuator references as AnsiSql.AST.Punctuator instead of leaving a bare Punctuator. The keyword references in this file are already qualified as Miberia.AnsiSql.AST.Keyword, which suggests the Ora namespace has colliding type names of its own. Qualifying the punctuator the same way probably avoids picking up an Ora-side type. Since the code sits inside Miberia.Ora.Sql.Ast, AnsiSql.AST should resolve through the enclosing Miberia namespace.

Commat is the one mapping I am unsure about. The companion files give me no counterpart for it, and the closest current member by name is Comma, so that is what I substitute in AtDbLinkName and ArrobaDblink. This still needs a check against the enumeration. Both methods carry comments saying the at-sign sits between or before the names. If the enumeration still has a distinct at-sign member, those two builders should use it rather than Comma. Nothing else in this file should change: comment handling, the lpar and rpar flags, asAliasAasDefaultValue and the empty-sequence fallbacks all stay as they are.

Other files still have to be updated. The companion OraEmit partials are already being moved to Lpar, Rpar, Aas, Name and Comma. I also need to search the rest of the Ora project for any remaining LParen, RParen, LPAR, RPAR, COMMA, CommaPunctuator, Commat, As or Option references on the ANSI enumerations, since none of them will compile.

Tests should check that the rendered text is unchanged. OnPartitionedTableSequence with a null list should still render "()". OnPlSqlFunctionName should render "(", ON, the name, then ")". TableIndexClause should honour independent lpar and rpar flags, so lpar true with rpar false gives "(" with no closing parenthesis. AsAlias should include AS only when the flag or its default is true, and CheckOption should render CHECK OPTION. AtDbLinkName and ArrobaDblink need an explicit assertion on the separator character, which will show immediately whether the Comma mapping gives the at-sign their comments describe.